Every level scene builder spells out its own level-passed popup: the controller, three stars, the hidden rewarded button and the white background panel. The Bonus Fifteen builder repeats this by hand. It should share one definition with the other scenes so the popups cannot drift apart.

The Bonus Fifteen builder creates BonusFifteenLevelPassedPrefab through Popup with "Text" and "gold_row/gold". It then adds BonusFifteenLevelPassedController and lays out nextLevelWithRewardedButton, Background/White as an Image, and Stars/star1 to star3. Make Fifteen already wraps these same steps, in a different order, in its own MFLevelPopup helper. The classic level builder repeats it too, but it lays out Background/White without the Image type, so the copies have already begun to drift.

I'll move that helper into the shared partial Scenes class as one level-popup builder. Then Bonus Fifteen, classic and Make Fifteen all call it, and MFLevelPopup goes away. The helper lays out the stars before the rewarded button, which is the reverse of the current Bonus Fifteen order. I still need to check whether Lay.At's call order affects sibling order or anything else in the generated prefab. A test should pin down that the prefab gets its controller, all three star Images, the rewarded button and an Image on Background/White.